The REST API server does not build, because the model editor service provider cannot be created the way the container registers it. The container should produce a working model editor provider, with every service it needs, so the model editor endpoints can run.

The container registers IModelEditorServiceProvider by calling a parameterless ModelEditorServiceProvider constructor. The class is actually spelled ModelEditorServiceprovider, with a lowercase p. Its only constructor takes four services: a generator factory, a relations data source, a semantic model data source and an evaluation service. It has no parameterless constructor, so the registration cannot compile. I am renaming the class to the casing the interface and the registration expect, rather than renaming the registration to match the odd spelling. I also pass real dependencies instead of adding a parameterless constructor, because that would break the documented promise that no property is null.

The registration is a factory lambda, so the generator factory and IEvaluationService are probably resolved from the container on first use. I still need to check that IEvaluationService is registered somewhere. RelationsDataSource receives the IUserContextProvider getter as a method group, probably a deferred lookup, so I must check its constructor signature. SemanticModelDataSource needs no arguments. The missing using directives in several SemanticTransform files also need adding for the build. A test should resolve IModelEditorServiceProvider from the container and assert that none of its properties is null.